The gateway integration test hangs forever if the program's `Main` exits or throws before printing "Press any key". It should stop waiting and fail with a useful assertion instead. Then a startup failure shows up as a clear test failure, not a stuck test run.

Right now the test starts `Main` by reflection inside `Task.Run` and throws away the returned task. It then polls the captured console output every 50 ms until "Press any key" appears. If `Main` throws (for example, the CAN UDP port or COM setup fails) or returns early, that text never appears. The loop has no other exit, so the test spins with no end. The thrown exception also vanishes, because nobody watches the task.

I'll keep the task in a local, `run`, and leave the loop once the task has finished. I check `run.IsCompleted` and not a fixed timeout. Completion is the exact signal that the prompt can never come. A fixed timeout would add a magic number and could still make a slow but healthy startup fail. After the loop, the existing `Assert.Contains` on the "BLE-CAN gateway Connected ... from COM10 to CAN Node 125" message still runs on the captured output. A crashed startup therefore fails there with the real output visible. Awaiting or inspecting `run` to surface its exception could come later. The simple guard is enough to stop the hang.